In the tab scrolling handler, the counter of drag thresholds the scroll position has passed is a single-letter variable, `v`. It drives which tab is selected, whether the pane is snapping, and which thresholds the snap moves toward. The comments about it have to explain what "v" means, so the snapping logic is hard to follow and easy to get wrong. I want the counter to have a name that says what it counts, and the comments updated to match. Runtime behaviour must stay exactly the same.

ProcessScroll takes the scroll rect's horizontal position and loops over dragThreshholds. For every threshold the position is past, it increments a counter called `v` and sets selectedTab to `v / 2` using integer division. Later in the method, `v` does four more jobs. Its parity decides `snapping`, which in turn sets decelerationRate to 0.005f or 0.9f. `v > 1` guards the snap block. `v - 1` and `v` index the neighbouring thresholds used to measure distLeft and distRight. From `v` the code also derives the tab on whichever side the pane lerps toward.

A name like `v` gives no hint of any of that. The comments make up for it by saying "Even v means..." and "so v - 1 is a valid index". I'll rename it to thresholdsPassed, because that is exactly what it counts. The parity comment can then say "an even count" and read naturally. The index comment can refer to thresholdsPassed - 1 directly.

This is a rename only. The comparisons (`hPos >` each threshold, `< 0.4f`, `> 1`), the indexing and the selectedTab arithmetic stay identical. I'll add spaces around the division in `v/2` for consistency, which changes nothing. I considered restructuring the loop, for example computing selectedTab once after the loop instead of on every pass. I'm not doing that, because it would be a behaviour-adjacent change mixed into a readability one. If selectedTab needs rethinking, that belongs in its own change.

The variable is local to ProcessScroll, so no other code references it. I'm tidying names alongside this in InfoPane, where loop and local variables like `car`, `g` and `c` become `button`, `image` and `carButton`, and a redundant GameObject cast on Instantiate goes away. None of that affects this method.

Since nothing should change at runtime, the useful test pins current behaviour across the threshold boundaries. It should check that selectedTab, `snapping` and decelerationRate are unchanged for positions just below and just above each threshold. It should also check that the snap still targets the nearer of the two neighbouring thresholds when velocity is low and the user isn't dragging.